ElementDefinitionBase exposes two public wrappers, bO() and bo(), that return GetStates() and GetEvents(). Their names differ only by letter case and say nothing about what they return. Callers need to use the descriptive accessors directly so that definition code reads clearly and is harder to get wrong.

In this agent definition, the constructor builds the Movement and DesiredSpeed state variables and the Destroyed event. It registers the states through this.bO().b(...) and the event through this.bo().B(...). In ElementDefinitionBase, bO() just returns GetStates() and bo() just returns GetEvents(), so the wrappers add nothing. Their near-identical names make it easy to register a state as an event or an event as a state. I want to remove both wrappers and have every caller use GetStates() and GetEvents() directly.

Because the wrappers are being deleted and not kept as aliases, every call site across the project has to be updated or it will stop compiling. That includes other definition constructors, the gauge views, the auto-complete code, the diagrammer and the commands. The calls do the same thing as before, so registration order stays the same, which matters wherever states are looked up by index, as with StateForBinding reading index 10. A test should confirm that the agent still exposes DesiredSpeed and the Destroyed event with the same ordering.